The corner communication process manager no longer builds against the current communication library. Several types and enum members it names, including the result type of the Commgr verify event, no longer match. It should compile again and behave as before, with subscribers still receiving the same events.

The override of OnFinishVerifyCommgrCommunicationEvent spells out its first argument type as PelreLin.DranoVel.Communication.Setup.VerifyCommgrResultType. An overriding event has to match the base declaration's type exactly. The base class probably now resolves VerifyCommgrResultType from a different namespace, so this qualified path either no longer exists or names a different type, and the override stops compiling. The same drift shows up across the module, where the old names are now ResultStatus.Failure and None, CPUStatus.RUN and UNKNOWN, UserAction.Overwrite and Confirm, and ProgressStatus.Running. I am fixing this file as one piece of that sweep.

I drop the stale namespace and use the bare type name, so it resolves through the file's existing using directives, unlike the other event declarations around it, which spell out full CommProcessMgr paths. I could write out a new full path instead, but I would have to confirm where the type lives now. A bare name follows whatever this file's using directives bring into scope. The risk is ambiguity if two VerifyCommgrResultType types are in scope, so the usings still need a look.

The real test is a clean build. After that, a check that a subscriber to the verify event still receives the result value and ResultStatus unchanged.